Distance conversion quietly gives wrong answers when nautical miles are involved. Converting 1 nautical mile to meters, or kilometers to nautical miles, returns the input number unchanged. Also, asking for a great-circle distance in kilometers, miles or nautical miles ignores the requested number of decimal digits; only meters are rounded. Both should behave consistently across units.

Today ConvertDistance has special cases for some unit pairs, such as Meter to NauticalMile and Kilometer to Mile. Any pair it does not recognise falls through to Math.Round(value, digits), so NauticalMile to Meter and Kilometer to NauticalMile hand back the same number as if no conversion were needed. Rather than add a branch for every pair, I route any conversion from nautical miles through meters (multiply by M_IN_NM, then convert meters to the target), and any conversion to nautical miles through meters as well (convert to meters, then divide by M_IN_NM). This reuses the existing meter conversions. The meter step applies the digits rounding; the final division by M_IN_NM is probably not rounded again, which still needs a look. In ComputeDistanceBetween, the Kilometer, Mile and NauticalMile branches return the raw quotient and only the meter branch rounds, so I wrap each quotient in Math.Round(..., digits).

Tests should pin 1 nautical mile to 1852 meters and 1.852 km to 1 nautical mile. The kilometer distance test should now pass digits 6 to ComputeDistanceBetween itself, not only use 6 as the assertion precision.